Several scripts in the car game are cluttered with pointless casts. Examples are `((Component)this).transform`, `((Component)_impactParticleContainer).gameObject` and float-to-float conversions. They make simple calls hard to read and review. The wanted outcome is that these scripts read like normal Unity C#, with identical runtime behaviour: same sounds, same particle handler lookup, same positions.

In CarCollisionEffectHandler the component lookup goes through `((Component)_impactParticleContainer).gameObject.GetComponent(typeof(CarCollisionParticleHandler))`. The two collision branches play their clips at `((Component)this).transform.position`. The class derives from MonoBehaviour, which is already a Component, so `transform` and `gameObject` resolve to the same members without the upcast. Judging by the `.gameObject` access, `_impactParticleContainer` is probably a Component-derived reference too, but I need to check its declared type before dropping that cast. I keep the explicit `(CarCollisionParticleHandler)` cast on the `GetComponent(typeof(...))` result because that non-generic overload returns Component. I'm not switching to the generic `GetComponent<T>()` here, so the change stays purely cosmetic.

The same cleanup applies elsewhere: Spawner, TerrainTransmitter, TerrainTransmitterCustomEmitter, StartSoundHandler, CarControllerLogic and CarBodyRoll. In CarBodyRoll, removing the `(float)` casts must not change arithmetic grouping. I need to check that each rewritten expression evaluates in the same order as before. The only test is that the project compiles and the collision sounds and particles still trigger as before.